The tutorial step "CollectionsScreen_2" on the collections screen should point the player's tap at the style that is marked new. Today it finds no matching shelf item, so the tutorial cannot highlight that style. The step should resolve to the correctly marked style.

The targets dictionary maps tutorial step names to functions that find the GameObject the player should tap. For "CollectionsScreen_2", the lookup goes through every CollectionsClaudeStyleShelfItem and picks the first whose direct child "NewTag" is active. The shelf item probably does not carry its new mark as a direct child with that name. The mark looks like an object on the style's icon, under IconRoot/StyleIcon/NewStyle. Because the lookup uses the null-conditional and compares to true, it never throws. It just returns null, so the step silently has nothing to point at.

I'll keep the same FirstOrDefault over the shelf items and only change the path to IconRoot/StyleIcon/NewStyle. I'll also reword the doc comment to say the style "whose icon shows its new mark". I won't use a broader search by name, which could match the wrong object.

If no style is new, the lookup still returns null, just as before. A test should open the collections screen with a style that has the mark active and check that the step resolves to that shelf item. The host setup now defines more styles, so a test could also check that only the marked item is picked.